Translated messages come out wrong, probably untranslated or as bare keys, because lookups are scoped to the wrong module. The user management validation errors, the missing authentication provider and the password mismatch, pass ModuleType.Gui. The wanted outcome is that these lookups resolve the same way as the app's other translations, so users see readable, localized validation messages.

In this validation routine, two messages call GuiRD.GuiTranslation.Translate with ModuleType.Gui. One is "UmNoAuthenticationProviderForUser", used when SelectedAuthenticationProvider is null. The other is "PasswordDoNotMatch", used when UserPassword differs from UserPasswordRetyped. Both set this.Message and return false. Across the codebase, lookups are being moved onto ModuleType.MainApp. Other callers still pass scopes like GuiNDAC, ClientView, LINK, Pelletor and DatabaseMigration, and are being switched to MainApp too. So this file needs the same treatment to keep its keys resolving.

I only change the module argument. The keys, control flow and return values stay as they are. The password check still runs even when no password is needed, as the comment says. Someone still needs to confirm that both keys exist in the MainApp translation set. A test should pin down that a null provider, and a password mismatch, each produce the translated text in Message rather than the raw key.